Comments in the SSL server authentication code refer to a status named "iie", a name that appears nowhere in the code. The code actually compares against HostNameMatcher.ChainOk. The comments should name the real constant so readers can follow the accept/reject logic without guessing what "iie" means.

The method builds the default verdict as whether validationStatus equals HostNameMatcher.ChainOk. It passes that verdict to the host through callbacks.FireSSLServerAuthentication in a one-element accept array, which the host may overwrite, and then returns accept[0]. With no callbacks, it returns the same ChainOk comparison directly. The two comments describing this say "iie" instead of ChainOk, so they no longer match what the code checks. Someone reading them has to work out for themselves that the two names mean the same thing.

I'm only changing the comments, not the logic. The fix is to name ChainOk in both places, matching the identifier the code uses. Related comments elsewhere, for example around the chain validation result and the handshake hashing, have the same stale-name problem. They should get the same treatment so the wording stays consistent. No behaviour changes, so a test only needs to confirm the build is unchanged and existing tests still pass.